The item count update methods on ItemManager (power, super, life, boom, shield) behave the same no matter which screen or flow calls them. They are changing so that each caller has to state which kind of update it is making. Every caller must keep compiling and choose the right behaviour. Grants from the VIP reward screen, refunds of unused boosters on special and custom levels, and in-app purchase bundles should all use the plain path, so that these rewards and refunds do not trigger anything new.

In the VIP collect handler, each tier adds to a static counter such as ItemManager.numPower, numSuper, numLife or numShield. It then calls the matching Singleton<ItemManager>.Instance.UpdateNumX() with no arguments to persist the value and refresh the UI. The same pattern appears in UILevelSpecial and UICustomItem, where an unused booster is handed back by incrementing its count before leaving the level. It also appears in InAppManager when a bundle is granted. The update methods are taking a boolean that lets ItemManager tell one kind of count update from another. Once that argument is required, every existing no-argument call breaks. Even if it had a default, I would rather each call site make the choice explicitly.

For this file I am passing false at every call: tier 2 (power), tier 3 (super), tier 4 (life), and tiers 6 and 7 (shield). These are plain grants from a reward screen, so they should probably keep the behaviour they have today rather than opt into the new path. I am not adding a default value to hide the change. An explicit false at each site makes it obvious that every caller was reviewed, which matters because some future caller will need true. Tier 5, tier 8 and the crystal and gold updates through GoldInapp stay untouched.

The other callers need the same treatment: the refund blocks in UILevelSpecial and UICustomItem, the refresh calls after buying a single item there, and the InAppManager bundles. Any other caller of these five methods elsewhere in the project still needs a look. A test should claim each VIP tier and check two things. First, the stored counts rise by exactly the amounts the rewards give (2 power, 2 super, 5 life, 5 and 10 shield). Second, the refreshed display matches those counts with no extra side effects from the new path.